The scene builder only wires the last game script on a spec line. When a line carries two game scripts, the other one's field=ref entries fail with "has no field", and its public fields never get filled by name. Both scripts should be wired: a field=ref goes to the script that has that field, and every script's empty fields get filled by name. Also, a plain Sprite should show its object's name until the spec gives it one, as a Btn already does. A path ref must match whole path segments, so "A/Close" does not also match "XA/Close".

Today each Built record holds a single MonoBehaviour. In Make, every component added from the game's assembly overwrites b.script, so only the last one survives. Wire then takes that one type, checks each field=ref key against it, and throws "has no field" if the key is missing. It then walks that type's public fields to fill empty ones by name. A second game script on the same line is never looked at: a ref meant for it fails, and its fields stay null without being listed in unwired.

I will turn the single script into a list and append every game-assembly MonoBehaviour in Make. In Wire, an explicit ref goes to the first script in the list that has a public field with that name, which is what the header comment will now say. Throwing an error when two scripts share a field name would be stricter. But the line order already decides which one is meant, and a spec can put the intended script first. The fill-by-name pass loops over every script. Each script keeps its own check that the field is declared in the script's own assembly, so inherited engine fields are still skipped. The refs set is shared across scripts, so a named field is skipped on all of them, even scripts that were not the target. That is acceptable, because explicitly naming a field means the author is handling it.

Wire now runs for every Built, not only those with a script. With an empty list and no fields, nothing happens. With fields but no game script, the Find returns null and it throws "no script on X has a field Y". Before, those fields were silently dropped, so this surfaces spec mistakes that used to pass unnoticed. Error messages can no longer name one type, so they use the object name. The not-found message becomes "go.field = value: no such Elem".

For Sprite, I copy what Btn does and set spriteName to go.name when the component is added. The "text" part can still overwrite it afterwards, since it sets UISprite.spriteName when there is no label. The doc line moves this default from the Btn entry to the "text" entry, so it covers both. I also correct the range note: "{n}" stands in whole lines, not only in names.

In Find, the candidate test compares the final name exactly and then checks PathOf(c).EndsWith(r). That is a plain string suffix, so a ref "Panel/Close" would also accept an object under "MyPanel". Prefixing both sides with "/" forces the match onto a segment boundary. A bare name still works, because "/Close" ends with "/Close". I will probably also check whether PathOf already includes a leading root name, so the prefix does not change full-path refs.

Tests should pin these down. First, a line with two game scripts where a field=ref targets a field only the second one has, and where each script has an empty field matching a child's name; both should be filled. Second, a field=ref on a line with no game script throws. Third, a Sprite with no text gets its object's name, while one with "text" keeps the text. Fourth, with two objects whose paths differ only by a segment prefix, a path ref picks the right one. The driver's new scene-built hook probably lets a test inspect the wired fields before Awake runs.